The HUD's money label keeps its own running total by adding up every amount passed to it, so it can drift from or repeat what the game already counts. The label should instead show the amount handed in on each call, namely the coins just added.

Right now HudManager has a private int coins field. Each addMoney call adds its argument to that field and writes the sum into labelMoney. So the HUD is a second owner of the coin total, beside whatever gameplay code calls it. If a caller already passes a cumulative value, the label compounds it. Nothing in the HUD resets coins between runs, so a leftover total would probably carry over unless the object is recreated. I want the label to show the value passed in, the coins just added, with no arithmetic of its own.

The simplest fix is to drop the coins field and set labelMoney.text straight from money. I'm keeping the addMoney name and signature so callers don't break. I still need to check every caller to see what it passes and whether that matches the new meaning. The class summary should say the label shows the coins just added, not a coin counter. A test should check that two calls in a row leave the label showing only the second value.